The settings popup has no end-to-end script test, and part of it cannot be scripted at all. The language list shows several clones at the same path, and a scripted `click` on that path always hits the first one. So a run cannot pick a particular language. I want a script to be able to name the N-th object at a path, counted in the order `show` lists them. Plain paths must keep working. I also want a test that covers the whole options flow: the sound and push toggles and their saved settings, language choice, terms, credits, the support mail link, and the fan-page reward being paid only once.

Today `GameStart.Find` walks `ActiveTransforms()` and returns the first transform whose `PathOf` equals the requested path. When a list fills itself by cloning a template, every entry gets the same path. The language popup's `transItemRoot/objListItem(Clone)` is one such case. Only the first entry can be reached, so a script cannot select any language but the first.

One fix is to give the clones unique names, but that would change every path `show` prints. The test I plan also checks the label under a plain `objListItem(Clone)`, so renaming would break that kind of check. Instead I'll let a path carry a suffix `#N` meaning "the N-th match". `Find` splits at the last `#` and parses what follows as an integer, then counts matches down until it reaches zero. If there is no `#`, or the text after it is not a number, the index defaults to 1 and the whole string stays the path. A name that happens to contain a `#` followed by non-digits is therefore still matched literally. A `#0` or a negative N never reaches zero in the countdown, so `Find` returns null, which is the same as "not found". The count follows `ActiveTransforms()` order. The comment promises this matches how `show` lists objects, and I still need to confirm that `show` walks the same sequence.

The test relies on the settings panel behaving a certain way: toggles writing `SoundSfx` and `Push` to prefs, push also landing in the player record's `Config`, the language list, terms and credits panels, the FAQ mailto URL, and the fan-page reward. That behaviour probably lives elsewhere, so I need to check each piece and fix what is missing rather than assume it is there.

The test should pin several things. Turning sound and push off shows both with the `ToggleOff` sprite, and turning sound back on shows `ToggleOn`. Prefs end with `SoundSfx` at 1 and `Push` at 0, and the players file contains `"Config":{"Push":0}`. Choosing `objListItem(Clone)#2` and reopening the popup shows "Anglais". The terms panel's first line reads "Terms of Service" and the credits label is present. The exact support mailto URL is opened. The fan-page reward reads "10" before it is claimed, then "Liked" with cash at 40 afterwards. Across three clicks of the Facebook button, the page URL is opened exactly twice.